The main menu's vocoder track selection spells out the fully qualified UnityEngine.Random.Range in both theme branches. This makes the long calls noisier and harder to read. The calls should use the shorter Random name while picking tracks exactly as before.

When the main menu plays a vocoder clip, it checks whether the current theme's VocoderAudioTracks array is empty. If it is, it falls back to the normal theme's tracks and extension. Otherwise it uses the current theme's own. Either way, the index comes from UnityEngine.Random.Range(0, Length). With int arguments the upper bound is exclusive, so the index always lands inside the chosen array. I only want the shorter name here. Selection, fallback and playback arguments (volume 1f, delay 0f) must stay identical.

The risk is name resolution. If the file also imports System, a bare Random would be ambiguous with System.Random and fail to compile. I need to check the usings at the top of the file first. There should be either an alias mapping Random to UnityEngine.Random or no conflicting System import. No test can observe a behaviour difference. The check that matters is that the file compiles and that both calls still resolve to Unity's static Range, not to an instance API.